The vitality bar shows the wrong fill when a vitality's range does not start at zero. For example, 15 in a 10..20 range shows as 1.5 instead of half full. The bar should show the value's position within its range for both float and int vitalities.

Both UpdateVitality overloads compute mCurrentFraction by dividing Value by (Maximum - Minimum) without first subtracting Minimum. The existing comment even admits this only works when Minimum is 0. For 15 in 10..20 the result is 1.5, so any range with a positive floor gives a fraction that is too large, possibly above 1. The fix is to subtract Minimum from Value in the numerator of both the float and int paths. I keep the float casts in the int path so integer division cannot truncate the result. The rounding to two decimals stays as it is, so the "really empty" rule still works, and mCurrentFloatValue still stores the raw Value. A range where Maximum equals Minimum would still divide by zero, and this change does not address that.

The test should call the float overload with 15 in 10..20 and expect 0.5. It should call the int overload with 12 in 10..20 and expect 0.2. The existing zero-based cases should keep passing unchanged.